The "Device DTM Address" window in the Modbus communication DTM fails silently. When changing a child device's address throws an error on OK or on Apply, the only record is a trace line, and the user is never told the address was not changed. Opening the window can also fail outright when the old-address list is empty. When the frame sends a SetAddressInfo notification the window cannot process, it still answers success. The window should tell the user when an address change fails, open cleanly with no addresses listed, and report failure for notifications it could not read.

In MbChangeChildAddress, the OK and Apply handlers wrap the address change in try/catch. The catch only writes "MbChangeChildAddress:On OK -> …" or "On Apply -> …" to Trace. On OK, it then calls objsupport.CloseRequest, so the window closes as if nothing went wrong. The Init path sets cbOldAddr.Text from cbOldAddr.Items[0] without checking the count. With no children this throws, and the outer catch takes over, so Init probably reports failure instead of opening an empty window. SetAddressInfo has a bare catch that returns enmGeneral.generalEOK, which tells the caller everything succeeded.

For the user-facing part, I send an FDT user message through UsrDlg.UserDialog with m_objDtm.systemTag, reusing the XML user-message format this class already uses elsewhere. That keeps the message in the frame's own dialog style instead of a WinForms MessageBox. The message is "Address could not be changed." with an OK button, titled Information. In the OK handler it must come before CloseRequest so the user sees it before the window goes away. Apply keeps the window open as before. I also assume UsrMsg and UsrDlg are usable inside the catch, since they are class state and don't depend on whatever threw. That is worth confirming.

The Init fix is a simple guard: set the text only when Items.Count is greater than 0, and leave the combo blank otherwise. SetAddressInfo should trace the exception, matching the other handlers, and return enmGeneral.enmFailure. MbPktAnalyzer's SetAddressInfo and TransactionNotify have the same swallow-and-succeed pattern, so they get the same treatment: trace, then return enmFailure or false. That keeps both windows consistent toward the frame. Whoever calls these through the interface should be checked to confirm enmFailure is handled rather than treated as unexpected.

Tests should open both windows in a frame host and send each one a notification it cannot parse. They should assert that each answers with failure and not success. It would also help to open the address window with no child addresses and confirm Init succeeds and the combo stays empty. If the host can script a user dialog, a forced failure on OK should show the "could not be changed" message before the window closes.